ScaleObjectSmoothly in MenuController copies its target scale into a local temp variable that does nothing but add noise. It should use the parameter directly, as part of a wider tidy-up of redundant code. Menu scaling must behave exactly as it does now.

Right now ScaleObjectSmoothly copies vectorToScale into a local Vector3 named temp. It then uses temp everywhere: in the while condition that checks the x distance against 0.001f, as the Lerp target, and in the final assignment that snaps the scale. Vector3 is a value type, and the parameter is never reassigned inside the coroutine. So the copy protects nothing, and it only hides what the loop is aiming at. I'll drop temp and refer to vectorToScale directly. This matches the other small cleanups going in alongside it, such as redundant casts, "== true ? 1 : 0" ternaries and a stray double semicolon.

Behaviour has to stay identical. The loop still tests convergence on x only, so the existing comment stays accurate: a target that differs from the current scale only in y or z still never enters the loop. After the loop, the scale is still snapped to the target. RotateObjectSmoothly doesn't need changing for this. No new test logic is needed, though a check that the object ends at exactly vectorToScale would pin the snap.